Requests sent with a callback currently hold a thread-pool thread for their whole lifetime. The request body write and the wait for the response both block that thread until the server answers. Under load, with many slow or parallel requests, this can starve the pool and delay unrelated work. I want callback-based sends to stop holding a thread while the network is busy. The callback should still receive the same filled-in response, including for error statuses and failures with no response. The existing synchronous methods should keep their names, signatures and results.

Right now `Read` is fully synchronous. When there is a body, it sets the content type and length, then writes the body through the blocking `GetRequestStream`. It then calls `GetResponseAsync()` and immediately blocks on it with `GetAwaiter().GetResult()`, so the async call gains nothing. `Send` wraps the whole thing in `Task.Run`, which means every callback request parks a pool thread on network I/O. That is the cause: the waiting happens on a borrowed thread rather than being handed back to the I/O layer.

I will make `Read` return `Task<ResponseWrapper>` and await both `GetRequestStreamAsync` and `GetResponseAsync`. `Fill` and the error handling stay as they are. The doc comment says an error status is read like any other response, and a failure with no response yields the error message and the exception. So I expect the task to complete with a response rather than fault on network errors, but I need to check that the catch still wraps the awaited calls. `Send` then chains the callback with `ContinueWith` on the returned task instead of starting a new task, so no thread is held while the request is in flight. Making every public method async would change the interface that callers use. The four synchronous methods (`GetResponse`, `GetResponseAsync`, `GetResponseStream`, `GetResponseBody`) therefore keep their signatures and take `.Result`, so their behaviour for existing callers is the same blocking wait. The body itself is still written with the synchronous `stream.Write` once the stream is obtained.

Tests should check several things. A callback send delivers a filled response for a success, for an error status, and for a request that never gets a response. The body, content type and content length still reach the server for the methods that send one. Each synchronous method still returns the same response it did before.